The test helper Play has its own copy of the depth-first walk over scene objects, and Host already has the same walk. The two copies can drift apart. Play's lookups (finding an object by name, finding a script) should use the one shared walk so both always visit the same objects in the same order.

Play defines a private All(Transform) that yields a transform and then its children recursively, depth first. Find and Script apply it to every root in EngineLoop.Roots through SelectMany. Host has a private All(IEnumerable<Transform>) that does the same over a whole level at once: each transform first, then its children in index order. I want one definition. Host's version already takes a collection of roots, so I make it public and add a short comment saying it walks every object under the given transforms, depth first. Play then passes EngineLoop.Roots.Select(g => g.transform) straight to it and deletes its own helper.

The order of visits matches the old code: roots in sequence, each one before its children. So Find still returns the first active object with that name, and Script still returns the first component it meets, with FirstOrDefault and First behaving as before. Host's dump code also moves its repeated position formatting into a Place helper. That also rounds line points the same way as positions, and does not affect Play. A test should check that Find picks the earlier of two same-named objects, and that a name found only on an inactive object still returns null.